The DoorsSwipes export in the Tableau job fails when the deployment runs on PostgreSQL (Ultra:ServerType PostgreSql). Its query for the day's access-control events is written only in SQL Server dialect, with bracketed, mixed-case names and SQL Server functions. The log database on PostgreSQL uses lowercase names, so the query does not run there and nothing is published. On PostgreSQL the export should return the same columns and values as on SQL Server, so the workbook gets the day's swipes.

Today the command builds one SQL Server query. It reads Events joined to EventCategories, EventTypes, ObjectTypes (twice, once for the origin) and HardwareTypes. It keeps category 5 with DateAdd between @StartDate and @EndDate, and it composes ObjectName for card objects (type 17) from facility code and encoded card number. On a PostgreSQL log database the table and column names are lowercase and the SQL Server functions and string concatenation do not exist, so the query cannot work. Translating one statement at runtime would be fragile. The simplest fix sits next to the existing text: check whether cmd.Connection is an Npgsql.NpgsqlConnection and, if so, replace CommandText with an equivalent PostgreSQL query. The parameter binding via WithSqlParam stays shared, since @StartDate and @EndDate are accepted by Npgsql as well.

The translation has to keep the result set identical. Column aliases must be quoted so the mixed-case names like "EventName" and "ObjectName" survive. Nulls become coalesce. Concatenation uses ||, with the card suffix wrapped so that a null card number drops the whole parenthesis and a null facility code drops only its prefix. EventTime is dateadd minus servertimeoffset minutes plus timeoffset minutes, done with make_interval. The join to hardwaretypes still filters rows even though no column is selected from it. A test against PostgreSQL should seed a card swipe of the day, one from the day before and a system event. It should then check that only the day's swipe reaches the workbook, with name "Smith, Anna (12-1234)" and the offsets applied.